On the map, friend head icons shown on a stage sit right on top of the stage button. They cover the stage's collider, so tapping the stage hits the heads and the stage info does not open. The heads should sit beside the stage, so that a tap on the stage still opens its info.

For each stage that has friends, the map controller creates a UIFriendIconList3DModule and parents it under that stage's button from GetStageBtn. It then sets the module's localPosition to Vector3.zero, so the heads sit at the centre of the button. The heads take taps themselves: a tap on the first one comes back as "FirstFriendIcon3D<index>". So they probably swallow the raycast that should reach the stage's own collider. I keep the module parented to the button so it follows the stage and its scale. I only move it sideways, using a serialized offset in the button's local space, defaulting to 1.2 along x. That lets a designer tune it per scene without code changes.

The icon-expansion test, which checks child positions after OnClickFirstHead, should be unaffected, since child positions are local to the list. I extend that test to pin the fix. It projects the stage button's world position through the Camera3D camera, taps that point, and asserts that CurStageNum is 2 and that UIStageInfo is visible.